A battle can abort partway when an object that the loading or debut code receives turns out to be null. Breaking a crate whose break effect loads nothing is one example: nothing comes back for the effect, and the crate should still break. The diagnostic warnings in the battle code read the object's name before anything checks for null, so they throw. WaitForFinishedLoading and FinishedLoading already mean to ignore a null object quietly. Null objects should be ignored or logged harmlessly, without breaking the battle flow.

In WaitForFinishedLoading and FinishedLoading, the first statement builds a warning from iMonoBehaviour.name. The `if (iMonoBehaviour == null) return;` guard comes after it, so the guard can never do its job. A null argument throws on the log line instead of returning. The same kind of unguarded dereference sits in three other warnings. One is in the loop over mJoinToSceneRoles before RoleDebut. One follows JoinToSceneWhitInitFinish, where it reads _RoleController.name. The last is at the end of WaitRoleInitFinish, where it reads iRoleController.isInitFinish. An effect or role that loaded nothing probably reaches one of these paths, and the exception then stops the rest of the sequence.

In the two loading methods I move the warning below the existing guard. That way a null returns silently, as the code already intends, and real objects still get logged. In the other three places I keep the log and make it tolerate null: the name becomes null when the role is null, and the init flag reads as false. I don't skip the neighbouring RoleDebut or JoinToSceneWhitInitFinish calls, because that would change behaviour beyond the logging. Whether RoleDebut itself copes with a null role still needs a look. Using Unity's != null comparison also counts destroyed objects as null, which is what I want. I could delete the warnings outright, but they are useful when tracing load order, so I keep them.

A test should enter a battle and clone the map's crate with an EffectID of 0, so its break effect loads nothing. It then attacks the crate and asserts that the crate is destroyed afterwards, with no exception escaping the frame loop.